The print content type enum has members named after implementation details: `String` for a plain text line and `StartDashLine` for a separator. Rename them to clearer, shorter names across every receipt builder. This matters so the printing code reads consistently and the enum is easier to use correctly.

Every receipt builder tags each `ContentProperty` with a `ContentTypeEnum` value. This file covers the food-order header line, built from `PrintHeaderContent` plus "-点餐", and the title from `GetHeaderContent`. Both use `ContentTypeEnum.String`. The enum is being renamed so that plain text lines become `Text` and dash separators become `Line`. Once the old members are gone, any remaining `String` reference fails to compile, so this file has to follow along. Keeping an alias member would let the old usages build, but it would leave two names for the same thing, which defeats the cleanup.

Only the enum member changes. Content, font size 12, the regular style and the black brush all stay as they are, so printed output should be identical. I still need to check the printer renderer's switch over `ContentTypeEnum`, plus any persisted or serialized enum names, because renaming members can break string-based mapping even when the numeric values stay the same. A useful test would render a sample receipt and confirm that text and dash-line items still lay out exactly as before.